On the HD600 basic time page, switching the time format between 12-hour and 24-hour and then saving does not mark the settings as changed. The radio handler writes the new format into the property record at once, so by the time SaveProperties compares the page against the record they already match, and nothing is flagged. The user can therefore lose the edit, or never be prompted to save it. A format change should count as a change, like any other edit on the page.

Today radioTimeFormatCheckedChanged reads the chosen radio's Tag and writes it straight into property 22 with SetValue. It skips CheckValue and never sets IsChanged. It does this because the hour combo rebuild after it needs the new format in place. Later SaveProperties takes the value from the checked radio and compares it with property 22 in the record. Since the handler already wrote that value, the two always match, so the branch that should note a change is never taken. The existing comment in SaveProperties even says property 22 may already hold the new value.

The rebuild still needs the new format, so I can't just drop the write. My plan is for the handler to read the current property 22 first, write the new value, rebuild the hour combo, and then write the original value back. SaveProperties stays the single place that decides whether the format changed. Moving the CheckValue and IsChanged work into the handler would instead split the change logic across two places, and it would flag a change even when the user toggles the radio back. I'll update both comments to match. The restore has to come after SetInternalVal, at the very end of the handler.

The test starts an HD600 Ver22x session, loads the default file, and sets property 22 to 12. It builds PageRecBasTime and calls its private Load handler through reflection without showing the page. Then it checks the 24H radio and unchecks the 12H one, and asserts that SaveProperties returns true and that MainApp.PropRec.IsChanged is true. I assume 12 is the stored value for the 12-hour format. That is probably right, but the radio Tags still need a look.